Two level tests depend on random placement: the canyon/cave raised-rooms test and the Icarus rifle soldier test. Each time they run, they place enemies differently, so the counts they assert and the soldier they pick can change between runs. They should start every time from the same fixed seed, seed 1, so they give the same result on each run and a failure can be reproduced.

Both tests start through LevelContentsTests.Run(1). One then goes to the canyon and counts placed clones such as AcidWretch_Controller, Hive1 and Carrier_Controller against exact values and ranges. The other takes the first SoldierRifle_Controller clone it finds, disables every other Enemy_Controller and expects the rifle shot to hurt the player. Whether those asserts hold depends on what the levels' own spawning produces. With nothing fixing the seed, the tests are probably at the mercy of whatever randomness the run starts with. I think the expected counts were written for seed 1, so I will pin the seed to "1".

Run in the other file probably already takes an optional seed as a string, since nothing else in this file needs to change. I still need to confirm that overload exists and that it seeds generation before the level loads. Otherwise the value would arrive too late to matter. I prefer passing the seed at the call site over fixing it inside Run. This way each test states the seed it relies on, and other callers keep their current behaviour. I will also add "seed 1" to both comments so the asserted counts visibly belong to that seed. The tests themselves pin the seed: each passes "1" to Run.